The Blacksmith no longer compiles because the producer base class now exposes its owning building under a different member name. The Blacksmith needs to follow that rename so the project builds again. Its behaviour must stay the same: drop-off location, error messages, the no-input timer and when the forge fire shows.

Today the Blacksmith reaches its building through the inherited `building` member in four places. `DropOffLocation` returns `base.building.Center()`. `GetError` checks `building.GetWorkerPercent() < 0.99f`. `Tick` uses `building.IsBuilt()` for the `timeWithNoPrereqs` counter. The fire condition tests `IsBuilt`, `IsOpen` and `GetWorkerPercent() <= 0.999f`. ProducerBase now names that reference `b`, so each of these needs a mechanical switch to `b`. One alternative is to add a `building` alias property to ProducerBase so subclasses keep compiling. I would rather not, because then one object has two names and the rename is only half done.

None of the logic changes. The 0.99f staffing threshold in `GetError` and the 0.999f threshold for the fire stay as they are. Time without both charcoal and ore still counts only while the building is built. Other ProducerBase subclasses probably use the old name as well, so I need to search for them and update them the same way. A test, or at least a manual check, should confirm the project compiles. It should also confirm that a fully staffed, open, built Blacksmith shows its fire, and that an understaffed one reports "需要满员工，当前员工不足".